When importing opening balances, a row already flagged as a duplicate within the batch gets relabelled AlreadyExists whenever its account and period already hold a balance. Users lose the duplicate flag. Duplicate rows should keep their Duplicate status so the import review reports them correctly.

The AlreadyExists update joins each import row in the batch to _etblAccBlnc by account and period. It filters only on ImportBatchId and on a balance being present. It runs after the step that sets rows to Duplicate. Because it ignores the current status, a row already marked Duplicate is overwritten whenever a balance exists for its account and period. The comment above it even describes this. The earlier marking is lost, and the review shows the wrong reason for skipping the row.

I could reorder the two statements, but then the duplicate marking would have to skip AlreadyExists rows instead, which only moves the problem. A better fix is to limit this update to rows still at ImportStatus.New. I will pass that value as a parameter, the same way the other statuses are passed, and fix the comment to match. Rows set to other statuses earlier are probably protected the same way. A test should import a batch with two identical rows whose account and period already have a balance. It should check that the duplicate stays Duplicate, while an ordinary New row with an existing balance still becomes AlreadyExists.